The wizard menu-item files in the PA_11_1558_0101_FMP5x device model build text items with a bare `Font`. That name is ambiguous, or resolves to the wrong type, now that another `Font` is in scope. The pages should compile again and keep the same title and help-text styling, with bold, size and colour unchanged.

Each wizard page builds its menu list from `StringMenuListItem` entries. The font comes from a bare `new Font(bold, underline, italic, size, color, backgroundColor)`. In this file that is the "Application adjustments" title at size 200 with colour RGB(0, 89, 122). With the current usings, `Font` probably resolves to the wrong type or is ambiguous, possibly with System.Drawing's `Font`, since `Color` comes from there. The type these items need is `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. I will write that name out in full at each call, with the `global::` prefix so no namespace in ZenbeFen can shadow it.

A using alias or removing a using would be another option. Spelling out the name at each call touches only the lines that need it and cannot change how other types resolve. Every file that creates fonts this way needs the same fix. That includes the related pages, where some calls still use named arguments; those get positional arguments like the rest. The arguments and colours stay as they are. A build check that each page's menu list has the expected fonts and sizes would confirm nothing changed visually.